When a task started with FireTaskAndForget fails, the logged error carries only the exception, so nothing tells us which call site started the work. Please let callers of FireTaskAndForget optionally give a caller name that goes with the logged failure. Existing calls must keep working unchanged. Separately, there is no way to run a plain synchronous action deferred on the main thread and await it; callers must wrap it in a task themselves. Please add an overload that accepts an Action.

Today FireTaskAndForget forwards to the private Start with the mode and CancellationToken.None. Start picks how the task runs by mode, falling back to Task.Run, and wraps ObserveAsync in a TaskWrapper. ObserveAsync awaits the running task and, in its catch, calls _logger?.Error(exception) with nothing else. That is why a fire-and-forget failure in the log cannot be traced back to whoever started it.

I'll add an optional string? callerName parameter, defaulting to null, at the end of FireTaskAndForget, and pass it through Start into ObserveAsync. There it becomes the second argument to _logger.Error. Start gets the parameter as optional too, so FireAndForget and any other path that calls Start keep compiling and log with a null name. Putting the parameter last keeps existing call sites valid at the source level, because callerName defaults to null. I'll mirror the parameter on IAsyncHelper with a doc comment. Any other implementations or test fakes of that interface probably need the same change, and that still needs a look. I want to confirm that the logger has an Error overload taking an exception and a possibly null message, and how it treats null.

For the main-thread case, I'll add ExecuteDeferredTaskOnMainThreadAsync(Action) that converts the action with the existing ToTask helper and delegates to the Func<Task> overload. That way scheduling and error behaviour stay in one place. I'll also declare it on the interface. Overload resolution between the Action and Func<Task> forms with lambda arguments is worth checking at the call sites.

Tests should cover three things. A failing task started with a caller name logs the exception together with that name. Without a name, the same failure is logged with null. The Action overload runs the action and completes.